The file-open dialog builds its filter patterns with the parentheses still around them. For "Text files (*.txt)" it produces "(*.txt)" instead of "*.txt", so the preselected filter matches no files and the dialog lists nothing. The pattern should be only the text inside the parentheses.

In show, each ";"-separated filter name is searched for a "(...)" pair at pos1 and pos2. The entry is appended to the filter, then "|", then item.Substring(pos1, pos2 - pos1 + 1). That substring includes both the opening and closing parenthesis, so the pattern half of the pair is "(*.txt)". The file dialog reads that as a literal wildcard, which matches nothing, so the listing stays empty. The comment above the method even documents the "(*.txt)" form, so it also needs correcting.

I will take only the inner text: start one past pos1 and use length pos2 - pos1 - 1. Entries with no pair are already dropped, and an empty "()" yields an empty pattern, which is harmless. The extension-text handling that follows stays unchanged. A test should open the dialog on a folder holding .c and .h files with a .c filter preselected, then check that only the .c files are listed.